Stock reports that read the movement table get sales wrong. A till receipt is booked with its quantity in the available-stock report column and again, with the opposite sign, in the sold column. The reports take stock as available minus sold, so every sale or return is counted twice. A sale also shows up among the unloads, or a return among the loads. A receipt should count once, in the sold column only, and stay out of the load and unload columns. Reports that show plain stock per shop must still include sales, so stock figures match the real quantities.

When `MovimentiManager` books a movement, `disponibilita` is always `qta`, and `venduto` is `-qta` only when `TipoDocumento` is `Scontrino`. The two load/unload columns that follow the packing-list one test `qta` directly. So a sale of -1 puts -1 in disponibilita, +1 in venduto and -1 among the unloads. A report that computes Disponibilita - Venduto then lands at -2. The class comment says as much ("sales counted in rptVenduto with the opposite sign"), but it does not say that they should count there only.

My fix is a `vendita` flag. For a sale, `disponibilita` becomes 0 and `venduto` stays `-qta`. The non-packing-list load column and the unload column test `disponibilita` rather than `qta`, so a receipt or a return leaves both at zero. The value columns derived from `disponibilita` (cost, cost with VAT) drop to zero for sales as well, while the venduto value columns keep working. Non-sale movements come out exactly as before, since `disponibilita` still equals `qta` for them. I could instead have kept rptDisponibilita as the full quantity and changed every report to stop subtracting venduto. But the inventory and archiving scripts fill the columns the report way, so it is the booking that should match them, not the other way round.

The catch is that some queries in `viewReports` summed rptDisponibilita as plain stock: the per-period stock column and the per-shop Giacenza1..10/Totale query, including its HAVING. With sales out of that column those would overstate stock, so they move to SUM(Movimento.Quantita). Other readers of rptDisponibilita probably need checking too. Rows booked before this change still carry the old values, which may need a look.

A test should book a load, a sale and a return for one article and check three things: the reports' stock equals the net quantity, the sold figure equals the sales net of returns, and the load and unload totals leave out the receipts.